Typing a name with a '<' that opens no tag, such as "Ari<a", hangs the game: the text drawing never finishes. The name should instead appear exactly as typed, with the '<' drawn like any other character, and real tags should keep working.

When the drawing loop meets '<', it asks ReadStringTagSjis to parse a tag. On success it handles rotation and the other tags and moves byteIndex to nextIndex. On failure it leaves byteIndex where it is but still hits `continue`, so it reads the same '<' forever. The comment even says a lone '<' must sit inside a proper tag. I could skip the byte on failure, but that would drop the character the user typed. So the `continue` moves inside the success branch, and failure `break`s out of the switch into the normal per-character path. I still need to check that this path draws the '<' and advances like the default case, and I will rewrite the comment to match.

A related problem is the reserved-string end check, which only compares rsvByteIndex_ against the length. A zero byte inside the buffer, probably a terminator, then counts as more text to draw. I will treat a 0 at rsvByteIndex_ as the end too. Edge cases are a '<' at the very end of the string, a '<' with no '>' after it, and valid tags, which must behave as before. The test should type "Ari<a" in avatar edit under a timeout, so a hang fails the test instead of stalling it, then confirm the shown text contains "Ari<a".